Two contour record classes each hold their own copy of the logic that writes and reads a slot of up to four 2D points, padded with zero pairs. The copies have already drifted in comments and formatting, and any fix to one can easily miss the other. There should be one shared implementation of the slot's layout, with the on-disk format left unchanged.

Both `writeData` overrides work the same way. Each writes the index, then takes points from `iPoint` onward, at most four (`Math.Min(mPoints - iPoint, 4)`), and writes zero pairs for the remaining slots. Both `readData` overrides start from `data.Point.Count` and read up to `filledPoints`, at most four points. They still consume the padding doubles and report whether the expected total was reached. The only real difference is that one record has a trailing `ProgUser` byte. That byte is handled outside the point loop in both directions, so the point handling can move into protected static helpers on the shared abstract base. Those helpers take the writer or reader and the `List<Point2d>`. Each caller keeps its index write, its index read and anything that follows. I am not turning these into virtual methods, because there is no per-type variation to override.

The write path also increments `iPoint` inside the padding loop. It is a local copy that is never read afterwards, so I will drop that increment. Edge cases stay as they are. When `filledPoints` is already reached, `readPoints` is zero and all four pairs are skipped as padding. A negative remainder would behave as it does now. Tests should round-trip records holding 1, 4 and 5+ points and check that the byte length, the padding and the boolean result match the current output.